LogObject only prints the public field and property names of the compile-time type T. When an object is passed through a base type or as object, most members go missing, and no values appear at all. It should log each public field and property of the actual runtime object as name=value, so the output is useful for debugging.

Today LogObject<T> reflects over typeof(T). Passing a derived instance through a base-typed variable, or as object, therefore hides its members. It also logs only x.Name, which says which members exist but not what they hold. The fix is to reflect over obj.GetType() and append "=" plus GetValue(obj) for every field and property. I keep the same two Debug.Log lines and the same " ," separator.

Properties need care. Indexers show up in GetProperties(), and calling GetValue on one without index arguments throws. I filter to properties where GetIndexParameters().Length == 0. A getter that throws still breaks the whole log, and a null obj now fails at GetType(), where before it did not. I am leaving both cases as they are for now, and the doc comment should be updated to match. A test should check that a derived instance passed as its base type logs the derived fields with their values, and that a type with an indexer logs without throwing.